The registration page's handling of the check-registration response switches on generic status names such as Unknown, ExistsWithoutLogin, HasLogin and DeactivatedUserProfile. These names do not say what each result means during registration, which is confusing to read next to comments about "already registered" and "pending approval". The cases should read in registration terms, with unchanged behaviour.

Today the switch on response.Data sends Unknown and ExistsWithoutLogin down the OTP path, which builds the dictionary of OTP error messages. HasLogin hides the loader and replaces the navigation stack with the login flow, prefilled for password login. DeactivatedUserProfile hides the loader and shows the RegistrationPendingApproval toast while staying on the page. The logic is fine. The problem is that the labels describe storage states rather than what the registration endpoint is telling us. I am giving RegistrationStatus flow-specific aliases that share the existing numeric values: Accepted and NotActivated, AlreadyRegistered, and PendingForApproval. The neighbouring onboarding view models get their own aliases too.

Because the aliases equal the old members, each case maps to the same value. Flow and behaviour stay identical, and no serialization or API contract changes. One thing to watch is that C# rejects two case labels with the same constant value. So each switch must use exactly one alias per underlying value and must never mix in, for example, CountryAvailable next to Accepted. A test should pin down that every status still reaches the same branch: OTP sending, navigation to login, or the pending-approval toast.